Opening a song with File > Open (for example from the recent-file list) leaves the Metronome page out of date. Its tempo box keeps showing the tempo from before the open. If I then tick a box on that page, the old tempo is written into the newly opened song and silently changes it. After an open, the Metronome page should show the loaded song's tempo, and using its controls should never alter that tempo.

On the song-load path, the code loads the lyrics font, song samples and effects, then calls PosMgr.FileContentChanged() and clears g.Seq.Modified. It never makes any track active. A song that goes through RestoreOriginalSequence ends up with the first visible track active. As far as I can tell, the position updates only reach the views once a track is active. So after a plain File > Open, the Metronome view probably never gets refreshed and keeps the tempo text it had before. Its checkbox handlers then push that stale value into the song.

I could make the Metronome page reread the tempo when it is shown, or stop its checkbox handlers from writing the tempo. Either would only patch this one page, and other views that depend on the same updates would probably stay stale too. The better fix is to put the loaded song into the same state RestoreOriginalSequence leaves it in. I will call g.Core.SetTrackActive(g_fHideTrack1 + 1) just before PosMgr.FileContentChanged(), so the updates go out with an active track. The +1 offset from g_fHideTrack1 picks the first visible track whether or not track 1 is hidden, and that case is the edge I need to get right.

For the test, I will write a small single-track MIDI file at 90 bpm to a temp path. I will mark the sequence unmodified so no save prompt appears, add the file to the recent list, and open it through the first recent-file menu item. Then I will force page 4, find the Met form, and assert that TextTempo reads "90". Next I will click CheckSilentWhenNoPlayRec twice through OnClick, which leaves the box as it was, and assert that SeqMgr.TempoUsecPerQnote() is still 666667. To clean up, I will call SeqMgr.FileNewMenu() and delete the file.